Corpus statistics report collection counts and per-type model file counts, but they do not say how many datasets of each kind a corpus actually has. Contexts, ontologies and question sets can also be embedded in the corpus itself or in its active topics, so file counts alone understate them. Report a dataset count for each kind (context, ontology, argumentation model, question set, agency model), plus an overall total.

The statistics class already computes the inputs I need: TopicsWithContext, TopicsWithOntology, ContextFileCount, OntologyFileCount, ArgumentationModelFileCount and AgencyModelFileCount, along with the active topics in tos. What it lacks is a figure that treats embedded datasets and file-held datasets as one population. My rule is this. A dataset lives embedded in the corpus (Dataset.EmbeddedContext, EmbeddedOntology, EmbeddedQuestionSet), or embedded in an active topic, or in a model file of an active document. Each model file counts as one dataset. For contexts and ontologies that gives one if the corpus embeds one, plus the topic count, plus the file count. For question sets I count the corpus embedding plus active topics whose EmbeddedQuestionSet is non-null; no file count is involved. Argumentation and agency models only come from files, so those counts equal their file counts.

I store these as private-set properties filled during collection, in their own region after the file counts are ready. The total is computed on read, the way CollectionCount is. The embedded team is deliberately left out of the total, and I say so in its doc comment. Any output or export that lists corpus statistics probably needs the new values wired in, which I still have to check. Tests should cover a corpus with and without each embedding, topics with and without context, ontology and question set, and check that the total equals the sum of the five counts.